The movie editor component no longer builds against the current Braveren.TaltaNia library, whose enum members have been renamed or merged. The code still uses older names for the sequence edit mode passed to the re-number state command, for the trim selection types, and for the timeline edit modes set while trimming. The editor needs to compile again and keep its trim-point and clip-trim behaviour as close to today's as the library now allows. Nearby editor components need the same kind of update.

Three places here use names the library no longer has. The re-number state command's sequence edit mode is set to SequenceEditMode.Undefined. The trim-point path picks one of four TrimSelectType values, AddPoint, AddClip, AddTrack or AddRange, using an explicit SelectType first and then the Ctrl and Shift keys. It also forces AddPoint when anchor points are disabled and the track already has a trim point. Before that it sets TimelineEditModes.TrimPoint, and the trim path sets TimelineEditModes.Trim. I am mapping each to the closest current member. Undefined becomes None. TrimPoint becomes trimPointSelecting, and Trim becomes clipTrimming.

The trim select types are the hard part. The library now offers a single Add for adding selections, so all four old values map to it. I could keep the Ctrl/Shift branching as it is with every branch giving Add. That keeps the change to a rename and leaves the structure in place in case the library regains a distinction. The cost is that the KeyboardModeShift ternary becomes redundant and the comment about the key mapping becomes wrong. The real effect is that modifier keys no longer change the selection scope. That is a behaviour loss, not something wanted. It needs a follow-up and a look at whether the command has another way to set scope. An explicit SelectType from the caller still wins.

Other files need matching edits for other renames. TrimSelectType.Closest and ClosestAll replace Single, Full and SelectAll. PlayerStates.PlayFwd, PipEditMode.None, ObjectChangeType.Modified and DependentModified, and ListElementChangeType.Added and Removed change too, along with the brush parameter types. Tests should check that a trim-point action ends in trimPointSelecting with SelectType Add, and that a clip trim sets clipTrimming. They should also check that the re-number command gets None, and that the single-trim-point rule still sets Add when anchor points are off.